When a zone is opened in the polygon editor (DlgZona, Modificar), the polygon fill and the colour button should show the same translucent version of the zone's colour as the zones map. The editor has to match it reliably so users see one colour for the zone everywhere.

Today `PintarZona` in `FrmZonaPuntoNueva` builds the translucent colour in a roundabout way. It turns `colorZona` into an HTML string with `ColorTranslator.ToHtml`, then parses that string back with `ConvertToRbg`. It does this for both the polygon's `Fill` and `btnColor.BackColor`. The stroke and `btnColor.FlatAppearance.BorderColor` keep the opaque colour.

The string round trip is fragile. For named colours such as `Color.Red`, `ToHtml` probably returns a name rather than a hex code, and `ConvertToRbg` may not parse that the way it expects. The map view fills the zone with `Color.FromArgb(50, colour)`, so the two can drift apart.

I'll build the fill and the button colour directly with `Color.FromArgb(50, colorZona)`, the same alpha the map view uses. This drops the dependence on string formatting. I'm not changing `ConvertToRbg` itself, because other callers may rely on it. The opaque `BorderColor` stays the source that redraw, drag, the colour dialog and save read from, so saving is unaffected.

The existing map test, which already uses a red zone, should then open `FrmZonaPuntoNueva` on that zone. It should assert that both the polygon fill and `btnColor.BackColor` equal `Color.FromArgb(50, Color.Red)`, the same value the map shows.